Today the scene that builds the ZenbeRix windows for the UI manager builds only the ratings window. Several things the game expects therefore cannot be shown. The skills window (spell tree or list, base spell, and the grid of spells chosen for battle) does not open. Popup messages that arrive in chat (HTML, lottery, drop) never appear. The paperdoll has no pet part, so a player whose worn item gives a pet cannot see the pet's slots, satiety and energy, info, abilities or food. All of these should work in the built scene, one popup shown at a time.

Right now Build only calls Rating(). The file already has the building blocks I need: a generic Window<T> that instantiates a prefab for a Uis entry, a Child helper, and a Ui helper that adds a RectTransform when it is missing. The skills window, the chat popups and the pet paperdoll each have compound and bindings components in the ZenbeRix, VelroLix and Prividex code. Nothing in this scene creates them or fills their serialized fields, so the UI manager has no prefab for Uis.SpellTree, Uis.HTMLPopup, Uis.LotteryPopup or Uis.DropPopup. The paperdoll that the items scene built also has no pet content.

For skills, I build SkillTree through Window<SkillsTreeMainCompound>. Then I fill SkillsTreeAvailableSpellsCompound's private fields through SceneBuilder.Set: two branches of two spells, one link image per branch, three transition sprite packs, the list item, the base spell and the window rect. The selected-spells compound gets a GridLayoutGroup on its content and a cell template. I want each sprite to be a 1×1 texture whose name is meaningful ("active", "levelInactive", "activeDownLeft", "main", "locked", "addNew"). A test can then read texture names to check which state each spell and link is in. Any placeholder objects that ViewBuilder.Build creates under the fixed field names (_listItem, _baseSpell, _grid, _item) must be destroyed and rebuilt with the right component. Otherwise a stale child would stay under the same name. Templates for cloning go under an inactive "Templates" holder so they never render.

For popups, I register an HTMLPopupStarter that reads Boot.ChatValues.AllMessages. It has to be registered in convergence so the popup compounds can find it. Each popup window sits on the overlay layer with customCloseLogic set. That way closing goes through the starter and the next queued message shows, and messages arrive one at a time instead of stacking. A shared Popup<T> helper keeps that config in one place. The lottery's prize and its three candidate items and the drop's money item are built as Item/MoneyItemCompound. The money sprites are named after MoneyType values from 0 through CrystalLittle. I am assuming that enum is contiguous and that CrystalLittle is the last value; that needs a look. The drop's add and remove item groups start inactive.

For the pet, I walk every PaperdollBindings under ServicesScene.UiPrefabs. This depends on the items scene having run first, and the summary should say so. On each one I enable petFunctionalityAvailable and make the character tab active. The tabs must toggle their parts through LinkActivity, and the pet part must start hidden. I take a ToList snapshot before adding children, because I am mutating while enumerating. Hinted slots and bars get a SimpleHintInvoker. The pet compound and its data provider need the registry, and the compound also needs registerInConvergence.

Several of these call sites want the RectTransform back, for example when the content goes into SceneBuilder.Set. So Ui should return the RectTransform rather than void. One caution: with a plain `??` on a Unity object, a destroyed-but-non-null component would slip through. Here GetComponent returns a true null when the component is missing, so that works, but I keep it in mind.

Tests should pin down the following. The skills tree shows the right sprite names for learned, unlearned and learning spells and for their links. The chosen-spells grid shows main, main, addNew, locked. The window reloads once a learning time runs out. Chat popup messages show one at a time, and non-popup messages are ignored. On a player with a pet-giving item, the paperdoll shows its tabs, the pet part starts hidden, and the pet tab reveals the name, level, bars and food.